Across the effect classes, the local variable holding the affected object's Actor component is named `template`. That name is misleading, because the object is the live actor, not a template. It should be named for what it is, so the effect code reads clearly and consistently.

In PowerBoost, startEffect and endEffect each fetch the Actor component from affectedObject, null-check it, and adjust attackEffects.rangedAttackDamage by one and rangedAttackRadius by 0.25f. Both methods call the local `template`. That name suggests a prefab or blueprint when the code is changing the live actor's stats. The same pattern recurs in SpeedBoost, Freeze, Healing, Virus, Invincibility, Stun, ShortCircuit and the SpecialEffect start path. A rename in only one file would leave the naming inconsistent, so I rename it to `actor` everywhere.

This is a pure rename of a method-local variable. Behaviour does not change: the null check, the increments and decrements, and the symmetric undo in endEffect all stay exactly as they are. Because the variable is local, nothing outside these methods refers to it. No new test is needed. What matters is that the project still compiles and existing effect behaviour is unchanged, especially that start and end effects still cancel each other out.